Menu text drawn with a scale factor sometimes comes out at the unscaled size. On high-DPI setups this leaves menu labels too small, so the menus look inconsistent and harder to read. When a scale factor is passed to the aligned-text drawing routine, the text should always be drawn in the scaled font, whatever the drawing options, including NoClip. For example, 10 pt text with a factor of 192 should look exactly like 20 pt text drawn unscaled.

In DrawAlignedString, scaledFont and isScaledFont are set when scaleFactor has a value whose Height is not 1.0f. The new size is textFont.Size × Height / 96. That assignment sits inside an enclosing block, after the clip is set up, and the enclosing block is probably not entered on every path. So on some paths, probably including the NoClip one the menus use, the text is still drawn in the original textFont. The later comment says the font is already scaled and a (1,1) factor is passed to WrapText. That means no other step makes up the size, and the text simply comes out small.

The fix is to move the scaled-font setup to the start of the routine, right after the clip variables and before the IDrawText choice. Then every later branch sees the same scaledFont. Adding another copy in the branch that misses it would also work, but two copies could drift apart. The condition and the formula stay exactly as they are. Anything that disposes of or picks between scaledFont and textFont later still needs a look, to be sure it behaves the same now that the font is set earlier.

The test draws "Wg" twice through the routine with NoClip on a white bitmap: once at 10 pt with a factor of (192, 192), and once at 20 pt with no factor. It then checks that every pixel matches.